The report tests leave several behaviours of the infrared report screen unchecked. Nothing shows that a saved inspector appears when a report is opened. Deleting a report is tested by calling the control's handler directly, not through the navigator's delete button. Approval is only tested with a single record. Locked pictures on approved reports and the after-date field under a non-US culture are not covered either. I want tests that use the screen the way a user does, so that regressions in these paths fail the test suite and are not found later by users.

Today the first test seeds a boiler report with equipment and a hotspot but no inspector, so nothing checks that `inspectorCombo2` shows the saved inspector when the record opens. I will set `InspectedBy` to the id of the "ian" user in the seed data and assert that the combo reads "Ian Inspector". That covers the load direction. The existing save test already covers the write direction, since it asserts `InspectedBy` after saving.

The delete step calls `ReportBindingNavigator_ItemClicked` on the control directly. That proves the handler works, but not that the navigator's delete button is wired to it. I will raise the click on the navigator through its `OnItemClicked`, so the real subscription runs. I will also replace `Messages.Last()` with `Assert.Single` on the confirmation text. If the handler is subscribed twice, the user would see the prompt twice, and checking only the last message would hide that. Before deleting, the test clicks the first row of `recordsDGV` and waits until `infraredReportBindingSource` is a different instance, then re-reads it. Selecting a record probably rebuilds the binding source, and the test should act on the one the user would actually see, not on a stale reference.

The approval test uses one record found by searching "acme". I will add a second record, 20260002. Since `AddRecord` probably gives both records the same customer, a search for "acme" could match either one. So the test will open the first record by its number, "20260001", every time. Once that record is approved and its approval checkbox is locked, I want two more checks. First, its pictures must refuse changes. Clicking `thermoImage` and calling `HandlePasteImage` should return false and show the "This image might be locked." message. Second, pressing save (`button3`) must not reset it: after "Changes saved", the single `InfraredRecordStatus` row must still be `Approved`.

Then, on the same control, I will search for "20260002" and pick that record with `PickRecord`. Its approval checkbox must be enabled. This catches state from the approved record leaking into the next record shown in the same control. A record with no status should still be able to be sent for approval.

The date test fills only the before date under the default culture. I will also fill `afterText` through `TextBoxDate_Click` and the date picker while the thread culture is en-GB, then assert that the saved `AfterDate` is April 20, 2026. I picked day 20 on purpose. Under en-GB, a day above 12 cannot be read as a month, so a text-to-date round trip that depends on culture will either fail to parse or land on the wrong date. I will save the original culture and restore it right after the pick, so the rest of the test and later tests run as before.

Only this test file changes. All of these assertions pin behaviour the screen should already have: the inspector loads, the delete confirmation appears exactly once through the real button, approved reports stay approved and keep their pictures locked when saved, a fresh record can be sent for approval, and the after date survives a non-US culture.